The public lists on the main window have names that do not match what they hold, and that makes every test against it hard to read and easy to get wrong. ClubRecords holds players, ContactRecords holds clubs, PlayerRecords holds cities, VendorRecords holds competition headers, and the name lists carry labels like BatchEntriesSecondary. Several lists share one element type, so the type does not help either. I want each list, and the city-names switch, to be named for the data it actually holds, with the form and all of its tests using those names and behaving exactly as before.

Today MainForm2 exposes its loaded data as a long run of public List fields. The doc comment above them already admits that the type alone does not tell which data set a list holds. The names make this worse instead of better. ClubRecords is a List of Player. ContactRecords, AssistantRecords, ContactRecordsSecondary and ContactRecordsTertiary are all lists of ClubRecord. PlayerRecords is a List of CityInfo. ContractRecords, TransferRecords and AccountRecords look like they come from a finance domain. In the add tests this reads as nonsense: the newly added person is fetched with form.ClubRecords.Last(), and the club is found through form.ContactRecords.

The cause is simply the naming, not the behaviour. The loading code, the double-click handlers and the tests all agree on which list is which, so nothing is broken at runtime. The cost is that anyone writing a new test has to look up what each field really contains. Mixing up two lists of the same type would compile and fail in confusing ways.

I will rename the fields in place, keeping their types. ContactRecords becomes Clubs and AssistantRecords becomes Nations. ClubRecords becomes People, and ClubSummaries and ClubDetails become Players and Staff. InvoiceRecords becomes Badges, VendorRecords becomes HeaderRecords, CustomerRecords becomes Officials and PlayerRecords becomes Cities. The name lists become FirstNames, SecondNames and CommonNames, plus AllFirstNames, AllSecondNames and AllCommonNames for the Secondary ones. I will also rename PlayerSubset to NamedCities and the IncludePlayerDetails switch to IncludeCityNames. Its use in the tests, which leads to a message about missing city locations, suggests that it is about city names. The code does offer another route: wrapping the lists in typed collections or accessor properties. That would touch every call site anyway, add a layer and change the surface. A plain rename keeps field semantics, so reflection-style test helpers like Field<T> and DoubleClick that take the model objects keep working.

The main risk is a swap among lists that share an element type. Those are Clubs, Nations, ClubSides and NationalSides for ClubRecord; People, Players, Staff and OrderRecordsTertiary for Player; and the pairs of first, second and common name lists. Because the compiler cannot catch such a swap, I have to map each old name one to one and check the handlers that use them. The click handler that gathers matching clubs, the badge and official lookups, the competition matcher and the enumerations over summaries and details all need the new names. OrderRecordsTertiary and a few others seem to keep their names for now, which is fine as long as the rest are consistent.

Beyond MainForm2's declarations and its partial class files, every test that reads these fields has to follow. That includes the add tests here and the club editor tests, and probably other test classes too, so I will do a full search for each old identifier before finishing.

The tests should prove that nothing changed in behaviour. The existing assertions stay the same in value. The added person still gets id 6, picture 1100000000 and club Southport, and the club still links to that person. The new coach and badge ids are still 2. The new clubs' headers still point at cities lying at Glasgow. The new name entries still appear at the next id in their lists. The double-click in the player list still shows Bruno's link to Adam. If these pass with only names changed, the rename is faithful.